The pizza checkout terminal always prints the chosen pizza and delivery address in the first language, whatever language the player has selected. The surrounding terminal lines are already translated, so these two values should follow the player's language setting too.

In the checkout coroutine, after the error lines and the one-second wait, I fetch the selected pizza and address with LocalVariables.GetStringValue(19, 0) and GetStringValue(20, 0). That second argument is a hard-coded language index. The labels that go before them come from GetTextString, which translates them, but the values themselves always come from language slot 0. The result is a translated label followed by an untranslated pizza name or address.

I'll pass Options.GetLanguage() in place of the literal 0, and I won't add a lookup of my own here. It keeps the values in step with the same setting the rest of the UI reads. Something still needs checking: that variables 19 and 20 are probably written per language, because otherwise a non-default language could return an empty string. A test should set a non-default language, store a pizza and an address for it, and assert that the typed lines show those values after their translated labels.